When a connection has only one bolt row, the prying calculation gets the wrong tributary width for that row. It counts only half of the second outer distance, as if that were an inner spacing. The single row should get both full outer distances, so that prying results for one-row patterns are correct.

The width dfA for each row comes from IntermedDistRows. That array appears to hold the first outer distance, then the inner spacings, then the last outer distance, and nIndex runs up to Length - 2. The first row takes IntermedDistRows[nIndex] plus half of the next entry. The last row takes half of the previous entry plus the full IntermedDistRows[nIndex + 1]. Inner rows take half of each neighbour. With a single row the array probably holds only the two outer distances. Then nIndex == 0 and nIndex == Length - 2 are both true, and the nIndex == 0 branch wins. It halves IntermedDistRows[1] even though that entry is an outer distance, so dfA comes out too small.

I'll add a branch ahead of the others for the case where the row is both first and last, and give it the sum of both entries in full. Putting it first matters, because the existing first-row test would otherwise catch this case. I could rework the first-row and last-row branches instead, but a separate combined case keeps the multi-row results exactly as they are. A test should check that a one-row pattern gets the sum of both outer distances. It should also check that a two-row pattern still gives each end row its full outer distance plus half the inner spacing.